The hidden-object field bounds are written as bare numbers in several places in the game logic: -1150 for the left edge, -500 for the bottom and 550 for the top. Broad random placement, the clamping of shifted items and the target of the burst-bubble effect each repeat them. If the field size changes, every copy has to be found and edited by hand, and missing one lets items or effects land outside the area the others respect. All three places should read the bounds from one shared definition, with behaviour unchanged.

Three code paths use the same field rectangle today. `PositionHogMode.Broad` interpolates x between -1150 and `HogHelper.GetHogRight(restrictionHogMode)`, and y between -500 and 550. The shift path clamps `newPosition` with four `if` checks against -1150, the hog right edge, -500 and 550. The tap path calls `Helper.LimitDownUp` on the effect position with those same numbers. Only the right edge already goes through `HogHelper`, because it varies with the restriction mode. The other three edges are copies of literals. Nothing ties them together except a comment saying the shift clamp uses "the same field bounds as Broad placement".

I'm adding `HogLeft`, `HogBottom` and `HogTop` to `HogHelper`, next to `GetHogRight`, so all four edges come from one type. I'm keeping them as plain values rather than methods because, unlike the right edge, nothing they depend on changes. I considered a single "clamp to field" helper to replace both the `if` chain and the `LimitDownUp` calls. I'm not doing that now: the shift path works on `newPosition.X`/`.Y` and the tap path on `position.x`/`.y`, which are probably different vector types, and the aim here is a behaviour-preserving cleanup. The `Narrow` range of -200 to 200 is its own placement window, not the field edge, so I'm leaving it alone. The same clean-up is happening elsewhere in the project, such as the frame time in test setup and the sublevel count in the level-index formula, so this fits that work.

The values have to match the old literals exactly: -1150, -500 and 550. Otherwise saved positions and the test expectations shift. The order of operations in the tap path stays the same: `itemProgress.Position` is still set before the clamp, so only the `BurstBubbleFxProcess` target is limited. The comment in the shift path still spells out the numbers. It should probably refer to the shared bounds instead, or it will go out of date the first time they change. I'll also drop the "probably" from the Broad comment.

Tests should pin down several cases. Broad positions must fall within left–right and bottom–top for each restriction mode. Shifted positions pushed past each edge must clamp to exactly that edge. A tap outside the field must store the raw position on the item while the effect target is clamped.